The Ethernet block's read task raises update events for the DHCP flag and the other Ethernet settings, but it never raises one for ETHERNET_BROADCAST_PORT_A. Screens watching the broadcast port therefore never learn that the read has finished. The broadcast port should be reported together with the other Ethernet entries.

After the DHCP flag value is decoded, the code works through retData entries 5 to 10. For each entry that is not null, it increases RefreshInterval and fires triggerDataUpdate with that entry's key, ending with ETHERNET_SMTP_STRING_A at index 10. Then it sets _finished. Nothing is done for the broadcast port, so its monitor gets no update from this task. I will add a seventh block for index 11 that follows the same pattern: a null check, an increase of RefreshInterval, and triggerDataUpdate with "ETHERNET_BROADCAST_PORT_A".

The comment above these blocks states the array's size contract. It has to say twelve entries and indices up to 11. If the array is shorter, the new index throws and its update event is lost. That means whoever builds retData for this task must now supply a twelfth slot, which is probably the caller or the task setup, and I still need to check it. A test should start a device with Ethernet, run the read, and confirm that an update event arrives for ETHERNET_BROADCAST_PORT_A.